The launcher's brand title "鼓捣启动器" and the read-only nickname box are drawn in the Paper colour, which probably does not read well against the shell background; they should use the Ink colour. Two internal spots are also hard to follow: the struct for the window min/max size message has a misleading name, and friend-presence staleness uses a bare number.

The struct for the window size-limit message is called TrackLimits, but its fields (Reserved, MaxSize, MaxPosition, MinTrackSize, MaxTrackSize) follow the Win32 MINMAXINFO layout. The handler marshals it from LParam, raises MinTrackSize to the DPI-scaled DesktopSize minimum, and writes it back. I am renaming it to MinMaxInfo so the name matches the message it serves. The field order stays as it is, so marshalling is unaffected. The declaration and the PtrToStructure cast in the handler must change together, or the code will not compile.

PollFriendsAsync compares friendPresenceAge.ElapsedMilliseconds with a literal 12000 before calling ForgetFriendPresence. I am replacing that with a named constant, FriendPresenceStaleMilliseconds, set to 12000 so the behaviour does not change. It probably belongs with the other timing fields, and the other places that use this staleness window still need a look. On the UI side, the brand Heading and nicknameBox.ForeColor change from Paper to Ink. A check should confirm the minimum window size is still enforced and that presence is cleared at the same threshold.